In `PlayersProgress.GetCurrentWorld`, the local variable is named `currentWorldUnbeaten`, but it actually holds the latest unlocked world, which may already be beaten. The name misleads readers about what the method returns. Rename it so it matches what the method computes, with behaviour unchanged.

GetCurrentWorld starts the variable at 1. It then walks every entry from Constant.GetWorlds() and overwrites the variable with the world number whenever IsWorldUnlocked holds for it. So the result is the last unlocked world in dictionary order, or 1 if none is unlocked. Nothing in the loop checks whether a world is beaten, so "currentWorldUnbeaten" describes the wrong thing. The comments above the method already say "latest unlocked world". A name matching them removes the contradiction.

This is a pure rename of a local. Only the declaration, the assignment inside the if and the return use it, so the control flow, the starting value of 1 and the dictionary-order iteration all stay the same. I could instead add a beaten check so the old name becomes true, but that would change which world players land in, and that is not the goal. The same misleading-name cleanup is happening in other classes in this pass. Existing behaviour still applies: no unlocked worlds gives 1, and otherwise the result is the last unlocked world in iteration order.